The RT main window has no toolbar shortcuts for rule buy orders, rule sell orders or the approval list. Dealers have to go through menus to reach these screens. Add toolbar buttons for all three, each with a hover tooltip like the existing toolbar buttons have, so these daily tasks take one click.

The RT toolbar already pairs each button with a tooltip string in the resource class, for example tooltip_toolbarTradeList and tooltip_toolbarReport. The main form sets these with toolTip.SetToolTip. The new buttons btnAdvBuy, btnAdvSell and btnApproval need matching entries. I add three read-only string properties next to the other toolbar tooltips, written the same way: "Rule Buy Order", "Rule Sell Order" and "Approval List". I don't put keyboard shortcuts in the text, because no shortcut is defined for these buttons. I follow the existing static getter pattern rather than inventing a localisation scheme. The strings probably still get localised through the same route as the rest.

Elsewhere, the main form declares the buttons and wires their tooltips. The rule-order entry form gains a List button that opens the withdraw list. The test helper that clicks menu items must also accept plain Buttons, not only BarItems. The tests should check two things. Clicking btnApproval opens FrmApprovalList, and approving one of two over-limit orders leaves the other pending. Clicking btnAdvBuy opens the rule entry form, and its List button opens the rule order list.